The validation method's result is held in a throwaway variable, b2, which tells a reader nothing about what it means. Elsewhere in the same cleanup, a switch-value array carries a crude placeholder name. Both should read clearly so anyone maintaining the loadbank pass/fail logic can follow it.

Right now the method configures oVal with the allowed unit error, the allowed percent as a decimal and the expected value as the range. It then stores the result of ComputePassOrFail in b2. A manual check follows. It scales ExpectedValue by Allowed_ErrorPerDec and compares the absolute difference between ReadValue and ExpectedValue against that limit. bSuccess is the OR of the two. The name b2 hides the fact that it is the validator's verdict, so I'm renaming it to bValidationPassed. A reader can then see that success means the validator passed or the value fell inside the percent band.

This is a pure rename. The OR logic, the comparisons, the existing comment about zero expected values and the return all stay exactly as they are. Behavior does not change, so existing tests of this method should keep passing untouched. In the hardware config file I'm giving the unclear array name the same treatment and calling it aryResistiveSwitches. It is a local in that method, so there should be no other references to update, though a quick search will confirm it.